Getting or setting the "MID" column by name on these record classes fails today. The value lives in a member named MIDB, so reflection finds no field called "MID". Callers should be able to use the column name "MID", in any casing, for both reads and writes.

The generic get and set routines resolve a column name to a member by passing it straight to this.GetType().GetField. The existing comment says GetField is case-sensitive and must match the declared field name exactly. The MID column is stored in a member called MIDB, though. So a lookup for "MID" returns null and falls into the not-found branch. Probably the member could not simply be called MID, but the reason is unclear. Renaming the member would touch every direct user of MIDB, so I'll translate the name just before the lookup. I'll compare case-insensitively with InvariantCultureIgnoreCase, so "mid" and "Mid" both map to "MIDB".

The same problem exists in the setter and the getter, so both need the remap. Several sibling classes do identical lookups with their own variable names, and they need the same line too. One class has the same issue with "Left" stored in Left_Renamed. Tests should check that get and set through "MID" reach MIDB in several casings. They should also check that other names resolve as before and that unknown names still fail.